The start-up tests are unreliable. Whether they pass depends on the selection (client code, financial year, period and return) that an earlier run or real use left in the UPVAT settings, because only one test sets part of it. The helpers that dismiss dialogs and shut down the main window act in the middle of a timer tick, which can leave an exit question or nested dialog unanswered and the run stuck. The menu walk can also fail when clicking an item changes the menu. Every test should start from the demo client's period and finish without hanging.

Right now the test class constructor only calls TestDb.Init(). The start test writes just the Selection "Code" value, and FinYear, Period and ReturnID are whatever the registry already holds. A first start on a fresh database should find the demo client's period that CreatDB creates: code 1, year 2009, period 1, return 0. I want the constructor to write all four values so every test, not only that one, starts from a known selection. The single Code write in the start test then becomes redundant and can go.

The dialog closer in AnswerDialogs loops over the open modal forms and calls F.Close() directly from inside the timer's tick. In the start test, the Closer tick reads the client name and registration flag and then calls Program.Fm.Close() in the same handler. If closing the main form asks the exit question, that modal prompt probably opens while the tick handler is still on the stack, and the other timer is supposed to answer it. Running a nested modal loop from inside a tick is fragile. I could stop the timers before closing, but then nothing would answer the exit question. Posting the close with BeginInvoke lets the tick return first, and the close runs as an ordinary message with the answering timer still running. I apply the same change to the modal forms, which also avoids closing a form while I am still going through the open-forms snapshot.

In the menu test, Leaves(Main.MainMenuStrip.Items) is probably lazy. Clicking an item can open forms, and those may merge or rebuild menu items, which would break the enumeration partway through. Taking a list first fixes the set of items before any of them is clicked. The skips for Exit and Calculator stay as they are.

The tests should show that a start reaches the main form with the demo client in tsClientName and shuts down without hanging. They should also show that every menu leaf except Exit and Calculator is clicked without ThreadExceptionCatcher recording an exception, and that both results hold no matter what selection the registry held beforehand. Other code changes alongside this, and I still need to check how it affects what the start test reads back.